The InstallCustomButton wrappers in the AxNTOOLBARLib ActiveX wrapper store the control's return value in a temporary local and then return that local on the next line. The same kind of clutter runs through the chart samples and wrappers: redundant casts, dead empty if-blocks and throwaway variables. The code should read directly, with the result returned straight from the control call. Behaviour and the public signatures must not change, because callers depend on both overloads and the ids they return.

Both InstallCustomButton overloads convert the four System.Drawing.Image arguments to stdole.IPictureDisp through GetIPictureFromPicture. They then call this.ocx.InstallCustomButton, put the int result in InstallCustomButton_result and return it at once. One overload passes -1 as the group id and the other passes nGroupId through. The local does nothing: nothing reads it between the assignment and the return.

I'll return the call expression directly in both overloads. The argument conversions, the ordering and the -1 default stay as they are. The temporary casts around the picture conversions could also go, but I'm leaving them alone. Each one sits on its own line and keeps the conversion easy to see, so the edit stays limited to the dead local. This matches the cleanup across the samples: removing casts where the call already returns the right WelviTec type, dropping the throwaway variable in the Bar sample, and removing the empty no-op setter checks in the Line sample.

The order of evaluation is the same, since the conversions still run first. The only thing that changes is one fewer named local. I should also check that nothing else in the wrapper refers to InstallCustomButton_result, which I expect to be true because it is scoped to each method. A test only needs to confirm that both overloads still return the control's button id unchanged, and that the shorter overload still sends -1 as the group.